The schema type classes in Dalnezo.Types mix one-line method bodies with the block style used elsewhere, which makes them harder to read and diff. Please bring them to a single brace style, with each body on its own lines. Also drop the code comments that only restate null-argument behaviour. Callers should see no difference, including which exceptions are thrown and when.

Many small members in the binary base, the boolean, numeric, duration and date/time types are written on one line: BoolValue, IsEmpty, SetEmpty, IsNull, SetNull, FormatValue, ClearValue and the string constructors that call Parse. I'll expand each into a block with the braces on their own lines. SetEmpty and SetNull each hold an assignment plus a conditional, so they become a statement per line with the `if` body indented. The order stays the same: SetNull still sets isNull and then calls SetEmpty(true), and SetEmpty still drops myValue (binary) or calls ClearValue (others) only when passed true. The comments noting that a null array or string throws on Length or Trim only repeat what the code does, so they go. The binary constructor and Parse still dereference the argument as before.

In the shared Parse, the single catch with a `when` filter over FormatException, OverflowException and ArgumentOutOfRangeException becomes three plain catch blocks. Each builds the same StringParseException with the original text, TypeName and the inner exception, so the mapping is unchanged. Plain catches probably also suit older compilers better. Other exception types still propagate untouched. Tests should check that bad input for each numeric and date type still yields StringParseException wrapping the right inner type, that BoolValue on binary, duration and date values throws ValuesNotConvertableException, and that SetNull(true) leaves IsEmpty() true.